The service order reader returns each OrdemDeServicoDTO with only its header, fields (lavouras) and operators. Its inputs, machines, work records and labour records come back empty. So do several header values: timestamp, user, value per hectare, liquidation and cancellation dates, cancellation reason, and the linked purchase order and material requisition. Screens and reports built on this reader cannot show what was applied, which equipment was used or what work was done. The reader should return each order complete, with every child collection filled in and sorted in a stable order, and with the missing header fields set.

Right now the reader loads the orders matching `ids`, then runs one query for lavouras and one for operadores, each filtered with `ids.Contains(...)`. It then projects every order into an OrdemDeServicoDTO and attaches only those two lists, matched by `IdOrdemDeServico`. The DTO exposes more than that: Insumos, Maquinas, Apontamentos, ApontamentosDeMaoDeObra, and header values such as TimeStamp, IdUsuario, ValorPorHa, DataLiquidacao, DataCancelamento, MotivoCancelamento, IdOrdemDeCompra and IdRequisicaoDeMaterial. The projection never sets any of them, so callers get defaults. Part of the need is that the repository is also being filled in now. Its ConsultaOrdem and apontamento methods used to throw NotImplementedException, so the read side should be just as complete.

I'll keep the existing pattern: one query per child kind, filtered by `ids.Contains`, materialized with ToList, then grouped in memory per order. Loading per order inside the final Select would cost one round trip per order per child kind. Putting everything into one giant join would multiply rows. With four extra batched queries the number of round trips stays fixed no matter how many orders are read.

Inputs need left joins. They go from the stock item to its unit of measure, then to the stock group, then to the group's cost/expense account, and they keep IdContaDebito from the group along with the account name. Machines left-join the fixed-asset item to get fleet code and description. ConsomeCombustivel is a non-nullable bool on the item, so I cast it to bool? and coalesce to false, which keeps the projection valid when the item is missing. Work records follow the joins already written for the single-record reader: field, then plot for the plot code, operator, machine, and two implements, all optional. That is why the joins use the `(int?)x.Id` comparison against nullable foreign keys. Labour records need aggregates over their items: a count of employees and sums of hours, production and pay. Each sum is cast to decimal? and coalesced to 0m, because a sum over no rows comes back null from SQL. Otherwise a labour record without items would blow up or read as null.

Ordering matters, because the UI lists these items in order. Inputs sort by Sequencia, machines by Id, work records by DataEHoraInicio then Id, and labour records by DataDeReferencia then Id. Each global list is sorted before ToList, and filtering it per order with Where keeps that order, so each order's sublist stays sorted too. Every left join can produce nulls. In LINQ to SQL, reading `item.Nome` on an unmatched row becomes a SQL null and does not throw. The non-nullable case is ConsomeCombustivel, which the cast handles. The correlated subqueries for the labour totals run on the server, four per labour record row. That is acceptable here, but worth watching if volumes grow.

Outside this file, the DTO nested types (Insumo, Maquina, Apontamento, ApontamentoDeMaoDeObra) need to have exactly the properties I assign. I should check that the entity names (InsumoDeOrdemDeServicoEntity, MaquinaDeOrdemDeServicoEntity, ApontamentoDeMaoDeObraEntity, ItemDeApontamentoDeMaoDeObraEntity) match the mapping. The new header properties also need to exist on OrdemDeServicoEntity.

A test should read two orders and check that each one gets only its own children. It should cover an input whose stock item has no group, so the account name is null but the row is still there. It should cover a machine with no matching fixed-asset item, so ConsomeCombustivel is false. It should cover a labour record with no items, so the count is 0 and the totals are 0m. It should check the ordering of inputs by Sequencia and of work records by start time with Id as the tie-breaker. It should also check that the cancellation, liquidation and linkage header fields round-trip.